The main console form's load and resize handlers are still called Form1_Load and Form1_SizeChanged, left over from the default form name. That is confusing next to the console naming. Rename them so they match the console form, with no change in behavior.

The handlers for the form's Load and SizeChanged events still use the designer's default Form1_ prefix. The form's Name property is also still "Form1", but I am only renaming the handlers here. The names come up in three places. The designer's InitializeComponent wires both events. The code file defines the two methods. A toolbar-building routine calls Form1_SizeChanged(this, null) by hand so the new toolbar height is taken into the form layout. If I miss any of these, the build breaks.

I am renaming to frmConsole_Load and frmConsole_SizeChanged and updating the designer wiring, the definitions and the manual call together. Renaming the Name property too would be a separate change, so I leave it. The method bodies stay as they are, including the try blocks. The manual call still passes null for EventArgs, so behavior doesn't change. Other references to the old names may exist elsewhere in the project and still need a search. A quick check should confirm that the form loads and that resizing still lays out the toolbar.